The line chart view does not redraw correctly. When the chart is resized, or when its MinX, MinY, MaxX or MaxY bounds change, the plotted line keeps its old position and scale. The line should always be fitted to the current bounds and canvas size, so that charts bound to changing data ranges or resizable layouts stay accurate.

Right now the four range properties, MinX, MinY, MaxX and MaxY, are registered with an empty PropertyMetadata. That gives them a default of 0.0 and no change callback. The constructor only calls InitializeComponent. So the transformed points that are drawn onto the canvas are probably recomputed only when the points collection itself changes through OnPointsChanged. If the bounds change after the points have been set, the chart doesn't notice, and the canvas's ActualWidth/ActualHeight, which are probably used in the transform, are stale after a resize.

The simplest fix is to reuse the existing OnPointsChanged callback for the four range properties, with 0.0 stated explicitly as the default, and to subscribe to canvas.SizeChanged so it calls UpdateTransformedPoints. I'd rather do that than add a separate callback per property, because any of these changes means the same full recompute. I still need to check a few things. OnPointsChanged must not assume the changed value is a points collection. UpdateTransformedPoints must cope with null points, a zero-size canvas and MaxX equal to MinX while the bounds are still at their defaults. Tests should set the points and then change each bound, and also resize the canvas, and confirm the transformed points update each time.